Tests that need the clan screen or the equipment inventory each repeat their own steps for opening it from the home menu, and those steps disagree on what they wait for. There should be one way to open each screen that every test relies on.

In this test, the clan screen is opened by calling ClanClick on the MenuCenterController. It then waits until a ClanScene exists and GGHttpRequest is no longer loading, and then fetches the scene. Other test classes do the same thing in slightly different ways. One has a private helper that waits for the scene and then runs 0.1 seconds more. Another waits only for the scene to exist. The inventory tests also vary: some wait on Answered for ITEM_LIST and SELL_ITEM_PRICE, two wait on a silverSell value, one waits on getAllItem. Some follow with RunFrames(2) and some do not. I'll move a public OpenClan and OpenInventory into the shared test base, keeping the existing wait-then-0.1s pattern for clan, and use them everywhere.

In this test, that replaces the isLoading wait with the 0.1s settle. That probably covers the clan request as well, but I should check that it does. Right after opening, onHontranClick runs and the test waits for exactly two Item_ClanSpiritInfo entries, so that wait should still catch a slow answer. The helper's doc comment says what it waits for, so the inventory tests that used to rely on silverSell still have to pass with the Answered conditions instead.